When MCDA is used and the financial scale bounds are left unset in the settings, a terminal's payoff is normalised as if it already lay between 0 and 1. Real payoffs in money units then land far outside that range, so the financial criterion no longer compares the options sensibly. An unset bound should instead come from the payoffs actually being compared under the same decision, so options weighed against each other share one scale. The spreadsheet function and the policy suggestions must also compute the same composite score as the solver, including the terminal's own value.

Today `NormalizeFinancial` falls back to 0 for an unset `FinancialMinScale` and 1 for an unset `FinancialMaxScale`. Any tree whose payoffs are in currency is therefore normalised against a meaningless range. The solver path in `DecisionTreeModel` passes `accumulated + terminal.Value` to `ComputeComposite`. The Excel function and `PolicySuggestionGenerator` pass only `GetAccumulatedValue(id)`, which probably leaves out the terminal's own value, so their scores can differ from the solver's.

I will give `ComputeComposite` and `NormalizeFinancial` a required scale argument and use it only for bounds the settings leave unset, so explicit settings still win. The scale comes from a new public method on the model. It walks the tree once and collects each terminal's accumulated payoff, adding option and branch values along the way. At each decision node it computes bounds from every payoff beneath it through `McdaCompositor.AutoFinancialBounds` and assigns them to those terminals. Because recursion finishes deeper nodes first, the outermost decision node writes last and wins. That puts every option compared below it on one scale, so normalisation does not tilt choices between subtrees. A single tree-wide scale would be simpler, but under a chance root it would mix payoffs from unrelated decisions. A per-innermost-decision scale would compare outer options on different scales. Terminals with no decision node above them take the root's bounds, which apply only where nothing is set yet.

The walk guards against cycles with the `path` set, as the existing compile does, and a missing node contributes no payoffs. When all payoffs under a node are equal, the bounds may collapse. The existing equal-bounds check should then still give the neutral 0.5, though that depends on what `AutoFinancialBounds` returns. The mapping is built once per compile. The other callers rebuild it per call, which is acceptable for now. They also have to add `terminal.Value`, and every other `ComputeComposite` caller needs a look.

Tests should pin that a terminal's scale matches its outermost decision node's payoffs, not an inner one's. Terminals under chance-only paths should get the root's scale. Explicit bounds should override the computed ones. The Excel function and the policy generator should produce the same composite as the solver for the same terminal.